In Level20 the points popup for 400-point items is chosen by comparing against VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, the time-penalty constant, not against the point value. The selection should use the 400 value itself, so that retuning the penalty cannot silently change which prefab is shown.

The loop over UKUPAN_BROJ_PREDMETA picks an index into mustraPrikazPoena with three separate ifs. A value of 100 picks 0 and 250 picks 1. The third test compares brojPoenaPredmeta[i] with VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. That is a time-penalty constant whose name says nothing about points, and it probably only equals 400 by chance. If someone changes the penalty, 400-point items fall back to prefab 0. Because the checks are ifs and not else-ifs, a penalty equal to 100 or 250 would also let the last test win and pick prefab 2. I'll compare against 400 directly and fix the comment to match. I'm not adding a named points constant, because the 100 and 250 branches already use literals.

The same mix-up exists in Level16 through Level19, and Level17 even assigns item scores from that constant, so those places get the same treatment. A test should check that items worth 100, 250 and 400 map to prefabs 0, 1 and 2, that any other value falls back to 0, and that the mapping stays the same whatever the penalty constant is set to.